Several menu entries and toolbar buttons in the main window do nothing when clicked. Fit to screen and Full screen, in both the View menu and the toolbar, are dead. So are Preview under Acquire and on the toolbar, the Drag and Delete toolbar buttons and their Edit menu entries, and Print Setting and Print in the File menu. They look usable but have no effect, which is confusing and leaves users without basic viewing, previewing, editing and printing actions. Each of these items should do the same thing as its matching command elsewhere in the window.

The form's initialisation sets a Name and Text for each of these items, such as view_aptertoscreen, view_fullscreen, acquire_Preview, t_Preview, t_draw, t_deltelOdjte, _edit_drag, _edit_delete, t_AdaptSize, t_fullscreen, btFileMenu1PrintSetting and btFileMenu1Print. None of them has a Click subscription. Some have other events wired. t_Preview has CheckedChanged, MouseEnter and MouseLeave. t_draw has CheckedChanged and the hover handlers. t_deltelOdjte has only the hover handlers. Neighbouring items get their Click wired, for example acquire_ to acquire_Click and btFileMenu1SavePicture to its handler. So the missing subscriptions look like an oversight, not a deliberate choice.

The behaviour probably already exists in handlers named view_aptertoscreen_Click, btFullsen_Click, acquire_Preview_Click, _edit_drag_Click, _edit_delete_Click, btnPrintSet_Click and btnPrint2_Click. I want to confirm each of these is defined on the form with the standard (object, EventArgs) signature before I wire anything. If they are, the fix is just subscriptions. The menu item and its toolbar twin can share one handler: fit-to-screen from the menu and from t_AdaptSize both go to view_aptertoscreen_Click, and both full-screen entries go to btFullsen_Click. Both previews use acquire_Preview_Click, both drag entries use _edit_drag_Click, and both delete entries use _edit_delete_Click.

I could instead have the toolbar buttons call PerformClick on the menu items, or write separate handlers for each. Sharing the handler keeps one code path per action and matches what the form already does, such as pointing t_Preview's MouseLeave at t_Open_MouseLeave. I'll put each subscription next to the item's existing property setup where there is one. The file and print entries, and the items set up in a different part of the method, go into the block near the end, next to btFileMenu1PDF and the other file-menu subscriptions.

Sharing handlers brings some edge cases. If any of these handlers casts sender to a particular control type or checks which item raised the event, it will misbehave when the other item calls it. I need to read each one. t_Preview and t_draw already react to CheckedChanged. If they toggle on click, one click will run both the Click handler and the CheckedChanged handler. Preview could start twice, or drag mode could flip back. That interaction needs a look before I decide it is harmless. Full screen is also reachable from the menu and from the toolbar, so btFullsen_Click should handle being called again while already in full screen.

Nothing else on the form should need to change if the handlers exist. The oTool picture panels are related: BtNextPictrue and BtPrePictrue now forward their inner button's Click to the panel's own Click, so the program's subscription on the panel actually fires. That fix lives in those controls and is already covered by its own test.

A test should click each of these items, using PerformClick or the same helper the tool tests use, and check that the intended handler ran. For example, full screen is entered, the print dialog path is reached, or drag mode changes. It should also check that the menu item and its toolbar twin produce the same effect. For Preview and Drag, it should check that one click causes exactly one state change, not two.